The run pinboard in the test scene is only a passive display. A player cannot face it and press Interact to open it the way they can in the game, so tests never reach its active state or its camera. It should be usable like the real one, and its controls UI should start hidden.

Right now the run pinboard is built with the Station helper at spot 16, using a 2×1.2×0.1 size. Probably that helper puts a collider on the pinboard object itself, which makes it something the player can face. But nothing routes an Interact press into the pinboard, so pinboardActive never becomes true and cameraObj stays disabled. The real game handles interaction through a separate PinboardActivator child that holds a reference to the pinboard. So I'll build the pinboard by hand: Add it, give it a NetworkObject, and place it at RunSpot(16). Then I'll add a PinboardActivator child, point its pinboard field at it, and move the 2×1.2×0.1 BoxCollider onto that child. That way there is one collider on the thing the player actually faces.

controlsCanvas has to start inactive, the same as cameraObj, so activation can turn it on. The test should find the activator under the pinboard, face it, tap Interact, and then assert that pinboardActive is true and cameraObj is active. After that the existing return-cooldown flow continues as before.